When a database is already open and the user chooses "Open existing database" but then cancels the dialog, the app forgets which database it was showing. The connection fields get wiped, so the layout saved on close goes under the wrong key and the user's menu and toolstrip arrangement for that database is lost. Cancelling should leave the current database and its settings untouched.

Right now OpenDatabase unconditionally resets IsNetworkDatabase, DBName, User, SQLServer and the authentication and timeout fields before showing the dialog. The click handler for opening an existing database first saves the layout under a key built from IsNetworkDatabase, DBName and User, then calls OpenDatabase. If the dialog is cancelled, ActiveDatabase probably stays connected, but those fields stay blank. On close the layout key is then built from empty values, something like "Local//", instead of the real database key. So the saved layout lands in the wrong place and the real one is never updated.

I'll make the reset depend on ActiveDatabase.DatabaseName being empty. With nothing open, clearing keeps the current behaviour. With a database open, the fields keep their values through a cancel. I could instead snapshot the fields and restore them on cancel, but I'd have to find every cancel path out of the dialog. The guard is simpler. One thing still needs a look: whether the dialog or the success path sets all these fields itself when a different database is opened, since stale values such as UseWindowsAuthentication or the timeouts could otherwise carry over. The comments in both methods need updating too. Tests should cover two cases. With a database open, a cancelled open leaves DBName, User and IsNetworkDatabase unchanged and the close-time key still matches. With no database open, the fields are still cleared.